The friend list's rows are probably missing or stale on the first open. The window builds its popup before the chained get_friend_info answer comes back, and nothing rebuilds the rows afterwards. Tapping a friend therefore cannot reach their profile, and from there the blacklist. The social tests also do not cover two real flows: tapping a friend's row, opening their profile and blacklisting them; and choosing an owned MS in the trade screen and offering it to a friend. Both should work end to end and stay covered, and the tests must not leak global state into other tests.

Today the social tests cover applying for a friend and finishing a trade, but not the friend list rows themselves. In the friend list window, the branch that handles the chained friend-info answer stores the board flag and friend count and clears m_connect. It does not ask for the rows to be rebuilt. The popup was already built from the empty first state, so it probably keeps showing no rows. Setting is_reset_mlist in that branch reuses the window's own rebuild mechanism. Delaying the build until the answer arrives would be a larger change to the window.

The first new test opens FriendNewList, waits for the friend's name "戰友", taps the first row, and waits for "Lv12" from the profile. The blacklist button only responds once the popup has slid in and its information request has been answered. A single fixed wait would be fragile, so I retry: wait 10 frames, tap the button, and check for the prompt "登録請選擇[是]". The loop has a hard cap, asserting i < 30, so a broken flow fails instead of hanging. After Yes, the test waits for "已經登錄黑名單" and asserts that both get_player_information and blacklist_entry went to the server. The fake server probably already answers these with the name and level the test expects; I still need to check that.

The second test covers offering an MS. It replaces DataBaseUnit.m_unitInfoList with a one-entry master for 30000101, named ＭＳ甲, and gives the user a matching owned unit with item_id "101". It then opens TradeSelect directly with a FriendInfo for user 100002, the same way TradeList pushes it for a chosen friend. The taps follow that flow: the MS row, the first card, its decide, the "向好友申請交換這個物品" prompt, the confirmation's decide and the caution's yes. The test ends when "trade" is sent. The frame waits cover the slide-in animations, matching the existing trade test.

These tests touch process-wide statics, so the fixture has to put them back. I capture DataBaseUnit.m_unitInfoList and LocalSaveData.SAVE_FILE_PATH in fields next to the operator and homebase lists, and restore them in Dispose before the server stops and the temp directory is deleted. HomeTests now points the save path into its own per-test directory, because the path is otherwise set once per process. Restoring it here probably stops a stale path into a deleted directory leaking between test classes. I still need to check whether this constructor changes it.

The tests should pin down that the rows appear after the chained answer, that the profile's blacklist reaches the server, and that an owned MS can be offered to a friend.